Several MonoBehaviour scripts, including GaKoroAudioController, mark their field declarations with trailing "//!!! this script uses X type !!!" comments. The comments only repeat the declared type, clutter the code and make it look unfinished. The field declarations should read plainly, with no change in behaviour.

Right now GaKoroAudioController declares player, underwater, underWaterAudio, underWaterBloop, aboveWaterAudio and splash as public serialized fields. Each one has a trailing comment that restates its type: GameObject, Underwater, AudioSource or AudioClip. The comments carry no information the declaration doesn't already give, and it's unclear why they are there. I'm removing only the comments. The field names, types, access modifiers and [SerializeField] attributes stay as they are, so serialized references in scenes and prefabs should still bind. underWaterAdjustment has no such comment and keeps its declaration as it is.

The same noise shows up on other scripts. Underwater has it on normalColor, underwaterColor, chMotor, controller, skyCam, mainCam and moveDirection. Dialog_button_visual has it on buttonNormal and buttonGlobals. I'm cleaning those in the same pass so the codebase is consistent. It's still worth a project-wide search for the marker text to catch any stragglers. Since this only touches comments, no behaviour test applies. The check is that the project compiles and the inspector fields keep their assigned references.